The shine coroutines in the start panel and the signings panel put a random delay into a one-use local variable before waiting on it. Please fold these into a direct wait so the code is tidier, with no change to the delay ranges or behaviour.

In PanelInicioJuego, AnimacionBoton stores UnityEngine.Random.Range(3, 5) in a float named tiempo and then waits on it. RellamarBrilloEscudoEquipo does the same with Random.Range(2, 4) in a variable named seconds, inside the presed check. PanelFichajes has the same pattern in its presed branch. None of these locals is used again, so they only add noise. I will pass the Random.Range call straight into WaitForSeconds. The arguments are ints, so the integer overload is still chosen, just as before. The existing comment says the wait is 3 or 4 seconds, and the other pair gives 2 or 3. The result is converted to float for the constructor exactly as it was when assigned to the float local, so timing stays the same.

I am deliberately not changing the ranges or switching to the float overload. That would turn whole-second waits into continuous ones, which is a behaviour change and not a cleanup. The later StartCoroutine calls and the presed guard stay as they are. A test, if any, would only check that the waits still land on whole seconds within those ranges.